In Ustawienia, on the Kolumny tab, renaming a dedicated column does not refuse bad names properly. A name longer than 20 characters, an empty name for a visible column, a name with disallowed characters, or a name that duplicates another column brings up the warning, but the column is not reliably kept under its old name. Under Mono the checks may not run at all. A refused name must never reach the column, because the name feeds SQL object names. After the warning, the column should keep its previous name, and a valid new name should still be saved.

Today the name checks live in dgvDedicatedColumns_CellParsing. For each bad case (empty while Visible, Length > 20, failing SqlUtils.VerifyChars, or equal to another row's Name) it shows a MsgBox warning and returns. It never sets e.Value or e.ParsingApplied, so the grid goes on with its default parsing and probably stores the typed text anyway. The warning is shown but the edit is not undone. On top of that, Mono does not raise CellParsing, so there the checks are skipped entirely.

I want each refusal to hand the old name back as the parsed value. Setting e.Value to m_dedicatedColumnsBL[e.RowIndex].Name and e.ParsingApplied = true is enough. That way "refused" is expressed through ParsingApplied, which the caller can read. To cover Mono, dgvDedicatedColumns_CellValidating builds a DataGridViewCellParsingEventArgs and runs the same handler instead of copying the rules. It does this for the name column (index 3) when the FormattedValue differs from the current Name. If ParsingApplied comes back true, it cancels the validation and calls CancelEdit so the cell shows the old name again. This relies on the valid path leaving ParsingApplied false. That is probably true, but I should confirm it for the rest of the handler.

Edge cases. If the value is unchanged, the Equals guard skips the check. Even without it, the duplicate check would not flag the row's own name, since it skips i == e.RowIndex. On Windows both events fire. A refused name is cancelled at validation, so only one warning appears. A valid name passes both checks without any message. An empty name on a hidden column is still allowed, as before.

The test should drive the real form. It opens Ustawienia through the main menu, picks the Kontrahent table, and types into the colName cell of a freshly added column with BeginEdit and EndEdit. First it types the unique name plus " zielony", which is expected to exceed 20 characters, and checks that the 20-character warning appears and the bound DedicatedColumn keeps its name. Then it types a short unique name and checks that this one is saved. Afterwards it cleans up the column.